The room controller and the neighbouring doctor-area controllers have local names that mislead readers. Some are misspelled, such as "participantDab", "participan" and "questionnaireResponseHedaerConfirm". Some have the wrong plurality, with "participants" used for a single item and "consultationParticipant" for a list. Some describe the wrong thing, such as "localNow" holding a message's date, or carry meaningless suffixes like "customer2" and "languageId1". One comment points to a hard-coded line number that will drift. I want these names and the comment to say what the values really are, so the chat and consultation code is easier to review. Behaviour must not change at all.

The room action builds the opened-connection view model. It looks up the customer chat user through `model.OpenedConnection.CustomerId.Value` and then loops over the connection's messages. The loop variable is named `Message`, with a capital M, which reads like a type and sits beside the entity's own `Message` property, giving `Message.Message`. Inside the loop, `localNow` holds the message's `DateMessage` converted to user time, not the current time. It is then compared against the converted `DateTime.Now`. That naming makes the today-versus-older formatting branch look backwards on first read. Further down, `consultationParticipant` is the list and `participants` is the single element, the reverse of what the names say. In the participant age block, `participantDab` is a typo for date of birth.

None of these cause wrong output. The cost is reading time and the chance of a mistaken edit. A hard-coded line reference in the CustomerId comment is already a trap, because the file keeps changing. I will describe the relationship instead, saying the value feeds the CustomerIntId lookup below.

I am keeping this to pure renames rather than restructuring. The age expression calls `GetAttribute<DateTime>` for DateOfBirth a second time even though `participantDob` already holds the value. The message query also orders descending and then ascending. Both are tempting to tidy, but changing expressions mixes behaviour questions into what should be a review-at-a-glance change. I will leave them for a separate pass if anyone wants it. Renaming only local variables means nothing outside the method can observe the difference. The public model properties, such as `DateMessage`, `ParticipantAge` and `CustomerId`, keep their names.

The same pattern exists in the other doctor-area controllers, so I will fix them together for consistency:
- `coanswersMedicalDocument` holds ConfirmationQA response headers.
- `questionnaireResponseHedaerConfirm` is misspelled.
- `onlineNutritionistCustomerId` and `customerId` are actually chat user ids, which matters because plain customer ids appear in the same method.
- `customer2`, `currentConnectionGuid2` and `languageId1` carry meaningless suffixes.
- `arentThereConnectionsOpened` reads as a negation while holding a positive result of `CheckIfOpenedConnections`.
- `participan` is a truncated customer id in the medical document loop.

There are a few edge cases to watch. When renaming `Message` to `message`, every use inside the loop body must move with it, including `FromChatUser.Customer.FullName` and the `DateMessage` conversion, or the code will not compile. In the controller where `customerId` becomes `customerChatUserId`, I need to check that no later line depends on the old local name in a way that could silently bind to some other `customerId` in scope, such as a parameter. The same check applies to `languageId`, `customerLanguageId` and `patient`. Any shadowing collision should surface as a compile error, but a rebind to a differently typed or outer variable might not, so I will read each usage.

For verification, the build is the main guard. Beyond that, whatever tests exist should pin down that the room model output is identical. A message dated today should render as "HH:mm", and an older one as "dd/MM/yyyy HH:mm". A participant with an unset DateOfBirth, equal to `DateTime.MinValue`, should get an empty age string, and one with a date should get the age plus the "common.years" resource. Participants without a chat user should still be skipped. On the other controllers, the medical report download guid should appear only once a non-editable NonVisibleToClient header exists, and the other-consultation cookie should still be set when connections remain open.